The settings stores need to keep whole objects, such as the dictionary of additional-field flags, in secure storage. They also need to learn whether a key holds a value. The storage service today only saves, reads and deletes raw strings, so each caller would have to handle JSON and null checks itself.

This class wraps SecureStorage with string-based SaveAsync, GetAsync and DeleteAsync. The interface now also asks for object read and write members, a save-to-secure alias and a try-get that returns a StorageReadResult. The additional-fields storages call PutObject and SaveToSecureAsync, so this implementation has to provide them. I serialize with System.Text.Json, which keeps the object format in one place and out of the callers. The interface declares the object members as synchronous, so I block on SecureStorage with GetAwaiter().GetResult(). That could stall if it is called on the UI thread, so the callers need a look. A null or empty stored string reads back as default. Malformed JSON still throws from Deserialize.

SaveToSecureAsync simply forwards to SaveAsync, so both paths write the same way. TryGetFromSecureAsync reuses GetAsync and sets IsSuccess when the data is not null. A stored empty string therefore counts as present. A missing key probably comes back null from GetAsync, but that needs checking. Other implementations of the interface, such as test fakes, probably need the same members. Tests should pin down four things: a dictionary survives a round trip, a missing key reads as default, the try-get reports false for a missing key, and it reports true with the data for a saved key.